The dewarp view item's camera probes do not match the shared driver-command API. The Fasett check asks param.cgi with "action=list&group=…" but sends it under a "List" verb, which is not an HTTP method. The transform-table calls (supported versions, list tables, get table) spell their verb differently from the library's names. The file also pulls in namespaces it no longer uses, while the joystick types it now needs are not imported. The file should build against the current libraries, and each probe should go out as the HTTP request the camera expects.

This part of the partial view item control sends requests to the camera through OnSendDriverCommand, passing SendCommandEventArgs. Each call carries the selected camera's FQID, a Verb, a path, a body or query, and a RequestType. The identification probe goes to paramCgiPath with "action=list&group=" plus identificationProperty, and it uses Verb.List. The three DewarpingSDK calls post JSON to apiPath and use Verb.Post. The "list" in that first probe is a param.cgi action carried in the query string. It is not an HTTP method, so the verb is wrong in kind and not just in spelling. What the camera expects for a query-string request to param.cgi is a GET, and the JSON bodies need a POST.

The Verb type probably comes from Telvonex.OptimizerCommon.DriverCommands. Its members are probably the upper-case HTTP method names, GET and POST, which is why List and Post no longer resolve. I'll use Verb.GET for the probe and Verb.POST for the three table calls. I won't add aliases to the enum. Adding them would bring back a fake "List" method and let two spellings drift apart. The RequestType values stay as they are, because the reply handling keys off them and not off the verb. The comment about falling back to plain dewarping when sending fails still describes the behaviour correctly.

Since I'm touching the imports anyway, I'll trim the ones this part no longer uses: ServerServices, Definition, Definition.User, MIPIntegration, Client.Application.Hotkey, the bare CustomTransform namespace and DirectShowLib. CustomTransform.TransformTable stays. Telvonex.OptimizerCommon.Joystick is needed because joystick types are referenced here now. I'll also drop UpdateLabelNameDelegate. UpdateLabelName stays, but the delegate type appears to have no callers. I'll search the other partial files before deleting it. If a BeginInvoke somewhere still names that delegate, I'll switch that call to a lambda.

The risky case is a camera that rejects the probe and never replies. That path already exists, and I'm not changing it. A useful test would capture the SendCommandEventArgs from OnSendDriverCommand for a selected camera and check several things. The IsSupported request should use GET with the list query on paramCgiPath. IsSupportedVersion, ListTables and GetTable should each use POST to apiPath, with the expected method name in the body. The existing view item manager and toolbar tests suggest the control itself may not load in the test host. If it doesn't, the test may have to drive the request-building code more directly.